The file type names in the code are English and do not line up with the Russian document categories the application works with. Move every use onto the Russian-named file types, keeping the existing storage-format checks for signed cases, prepared cases and protocols working.

Here the service loads the file by id and throws if it is missing. It then checks the MIME type: a signed lab register must be a ZIP archive, a prepared lab register must be xlsx, and test or expertise protocols must be PDF. Other types are accepted in any format. Once FileType switches to Russian members, the old names SignedLabRegister, PreparedLabRegister, PreparedTestProtocols and PreparedExpertiseProtocols no longer compile. The existing messages already say "Подписанное дело", "Подготовленное дело" and "Протокол испытания/экспертизы", so they point straight at ПодписанноеДело, ПодготовленноеДело, ПротоколИспытания and ПротоколЭкспертизы. I keep the MIME strings and messages the same.

Other call sites are less clear. The record forms, reports, schedule kinds and the default type in BaseRecordFormFilesParameters do not always map one old name to one new one. For example, Undefined and Other both become Прочее. GaugeKind and MetrologicalControlKind are also being renamed. I still need to check whether FileType is stored by name or by number, because rows already saved must still read back correctly. Tests should pin that each of the four types throws its message on a wrong MIME type and passes on the right one, and that an unrelated type passes with any format.